The fields on ExploreDungeonDropData use misleading Hungarian-style prefixes. The difficulty bounds are declared as int but carry an "ms" (short) prefix, and the use-item bounds carry a doubled "mii" prefix that looks like a typo. Anyone reading or searching the drop table code gets the wrong idea of the types, and the names are out of step with the other int members of the class. The fields should be named to match their real types and the class's own convention, with behaviour left exactly as it is.

ExploreDungeonDropData holds one row of the dungeon drop table. It declares msDifficultyMin, msDifficultyMax, miiUseItemMin and miiUseItemMax, all as int. The other int members, miDropPercent and miaItemDropRate, use the "mi" prefix, and the uint miUseItemCode does too. So "ms" wrongly suggests a short, and "mii" is just a doubled letter. The receive struct ReceiveRefExploreDungeonDrop has its own field names, msDifficultyMin and mBUseItemMin for example, which probably reflect the wire types. SetRefData copies those into the int fields.

The fix is a rename only: miDifficultyMin/miDifficultyMax and miUseItemMin/miUseItemMax. I keep the fields as int and do not change the declared types to match the old prefixes. The lookup in ExploreDungeonDropTable compares an int iDifficulty against them, and the values are widened copies anyway. I also leave the ReceiveRefExploreDungeonDrop field names alone. They belong to the receive struct, and renaming them would spread the change into packet code for no gain. Inside this file, SetRefData assigns to the new names and the difficulty range check in the table lookup reads them. That check stays inclusive on both ends, >= min and <= max, exactly as before.

These are public fields, so every other reference to the old names, such as drop-roll logic or UI that reads the use-item min/max, has to be updated too. A project-wide search for msDifficulty and miiUseItem should find them, and the build will flag any I miss. Serialization by field name, if any exists, needs a look. A test should pin down that SetRefData copies each source value into the renamed field, and that the lookup returns the row whose inclusive difficulty range contains the given value, including the exact min and max.